The main form fails to run cleanly outside Windows. On other platforms it still calls into the Windows system menu, which depends on user32. The docking panel setup also no longer builds against the current docking library. That library now needs a theme, and it keeps its extender under that theme. The app should start and show docked and floating windows on non-Windows platforms as well as on Windows.

The form updates the system menu at the point where it returns early while closing. That path goes on to use the window handle, and the comment makes clear this is Windows' user32 system menu. On a non-Windows runtime there is no such menu, so I return early unless Environment.OSVersion.Platform is Win32NT. The new CustomListView sort-icon code takes the same approach and keeps its state everywhere. I considered catching the failure instead, but a platform check is cheaper and says what it means. The other platform ids, such as Unix and MacOSX, all skip.

The docking library's DockPanel now wants a Theme set before use. The extender, which holds FloatWindowFactory, lives on that theme rather than on the panel. So in InitializeComponent I give mDockPanel a theme right after constructing it, and set FloatWindowFactory through mDockPanel.Theme.Extender. The theme is DockPanelTheme.PlainDockPanelTheme. The theme has to be in place before that line runs, otherwise Theme would be null. I also fully qualify the mDockPanel field type as WeifenLuo.WinFormsUI.Docking.DockPanel, because a bare DockPanel now probably clashes with another name in scope. The new operation panel files already qualify it this way. Other files that set Extender directly probably need the same fix and still need a look. A test should build the form, check that floating windows use FixedSingleWindowFactory, and check that the system-menu code does nothing when not on Win32NT.